Every caller of the jump helpers in the event base class must spell out a boolean that is almost always false. The flag is only meaningful for backward or long jumps. Forward, short jumps should be callable without passing it, which would shorten and clarify the many opcode classes that use these helpers.

SearchTargetEvent(UInt16 pJmp, Boolean pBack) and CalculateJump(Boolean pLong) both take a required boolean. When pBack is false, SearchTargetEvent treats an address that lands exactly at CurrentScript.Length as a target, while CalculateJump uses pLong to pick the jump width. The common case is a forward, short jump, so most callers probably pass false by hand. I am giving both parameters a default of false. Behaviour does not change for any existing call, because passing false explicitly still works. The same defaulting is being applied to pSign on EncodeOper and DecodeOper in another file, so the style stays consistent.

Optional parameters are resolved at compile time. That is fine inside one assembly but worth noting if these protected members are used from outside it. Overloads would add noise for no gain. A test should check that CalculateJump() and CalculateJump(false) give the same offset, and that SearchTargetEvent(x) matches SearchTargetEvent(x, false), including the jump-to-end-of-script case.